When saving facility allocations on the pharmacy screen, a refused un-allocation shows the warning but then still logs the "registration completed" guidance, as if the save had gone through. The grid also keeps the user's unsaved edits. A refusal should show only the warning, log no completion, and put the grid back to the stored allocations so the screen matches the data.

In the save loop, when a result is not IsSuccess, the code shows ShowWarningDialog with the UserMessage and then breaks. Breaking only leaves the loop, so execution falls through to LogGuidance(RegistCompleted), and the user gets a completion notice after a refusal. The checkboxes also stay as the user left them. I'll replace the break with a call to ReFleshFacilityAllocationsAsync followed by return. That skips the completion log and reloads the allocations from storage. A flag checked after the loop would also work, but an early return after the refresh is simpler, and nothing after the loop seems to need to run on failure. I still need to check whether anything else after the loop does matter in that case.

The existing test for the "cannot release allocation" case already asserts a single message and that both cells read true afterwards. To catch the stray completion, the test should also collect what the screen logs into the same _messages list. I'll initialise the shared LogOutput instance to a temp path and subscribe to LogWriteEvent around SaveAllocations, then unsubscribe. The test control's Log also has to point at that same instance, which its constructor can set. _messages.Single() then pins that only the refusal text appears, with no completion line.